The helper classes that the wand definitions share have names that say nothing. The Byakuya, Absol and Toshiro wands all call a class named Kit04 to pick a base model and to add spells. The Yoruichi wand calls a class named W05Setup. Someone reading a wand definition cannot tell what these classes are for. Rename them to something descriptive and update every call site and every comment that mentions the old names. No wand should change behaviour: base models, spell names, keys, charges, recharge times and donor spell lists all stay exactly as they are.

In the Byakuya wand's PickBase, Kit04.WandBase is called with three candidate base models: "PropWandOfBlessed", "PropWandOfMinorArcanes" and "PropWandOfBasics". Setup first looks up a shared fallback spell and returns false, with an error logged, if none of its four candidates exist. After that it calls Kit04.AddSpell five times, once each for Senbonzakura, Byakurai, Senkei, Utsusemi and Senbonzakura Kageyoshi. Each call passes the template, the catalog, the fallback, a display name, a key, charges and recharge from Cfg, and two donor spell names. A comment above the fallback check mentions Kit04.AddSpell by name.

Nothing here is broken. The issue is the name itself: "Kit04" carries no meaning, and the same goes for "W05Setup", which the Yoruichi wand uses. I'm renaming Kit04 to ToshiroKit and W05Setup to SoulReaperSetup. The new names at least tell a reader what the helpers relate to, and I'm keeping the method names the same (WandBase, AddSpell, PickBase, Fallback, Add). I considered moving the helpers into one shared class or changing their signatures, since the call sites differ in small ways. Byakuya passes the donor names as loose arguments, while Absol and Toshiro wrap them in new string[] { ... }. Yoruichi's Add also takes an explicit secret flag that AddSpell does not. Merging all that would be a separate change with real behavioural risk, so I'm keeping this one a pure rename.

In this file the change is mechanical. The WandBase call, the five AddSpell calls and the comment that names the helper all move to ToshiroKit. The type arguments, display names, keys, Cfg values and donor spell names stay exactly as they are. The fallback lookup and the line after the calls that sets Kageyoshi's isSecret from config are not touched.

Other places need the same treatment. In the Absol wand, PickBase passes its list to Kit04.WandBase and has a comment saying so. It also has five AddSpell calls. In the Toshiro wand, PickBase calls Kit04.WandBase, and its five AddSpell calls follow a comment block about the secret flag. In the Yoruichi wand, W05Setup.PickBase, W05Setup.Fallback and the W05Setup.Add calls all need updating. The helper classes themselves also have to be renamed, and I still need to search the whole project for any other wand, comment or log string that mentions Kit04 or W05Setup. A leftover reference should fail to compile, so the build will catch missed call sites. Comments will not fail, so I have to check those by hand.

There are a few edge cases to watch. If Kit04 or W05Setup is ever reached by string, for example through reflection or a Harmony patch target name, the compiler will not catch it, so I should search for the quoted names too. I also need to confirm that the new class names don't collide with an existing type in the JujutsuWand namespace. That matters especially for ToshiroKit, because Toshiro-prefixed spell classes already live there.

For testing, the build has to succeed with no remaining references to the old names. Each wand should still load the same base model and register the same five spells, with the same keys, charges and recharge times. Each secret flag, whether Kageyoshi, Perish Song, Bankai or Raiju Senkei, should still follow its config value. Setup should still return false without adding spells when the fallback lookup finds nothing.